The popup code that shows NPC hints and achievement notifications is hard to read. It is full of redundant casts: on Unity object null checks, on texture assignments, on log messages, on Instantiate calls and on yield returns. It also has temporaries that add nothing, and names like "AchievementStuff", "instance" and "index" that say nothing about their purpose. The same style problems run through related gameplay scripts. I want this code cleaned up so a reader can follow it easily. The behaviour must stay exactly the same: the same popups, portraits, localized text keys, log output and achievement handling.

Right now the class shows a minigame hint popup by concatenating "NPC_Minigame" with the current variation's minigameType through an explicit object cast. It checks for pending achievements through a local called instance. It compares popups against null with both sides cast to UnityEngine.Object, and it delegates to a private method named AchievementStuff. That method notices when no achievement has been completed yet, switches the text to ACHIEVEMENT_TUTORIAL with the farm portrait, starts one delayed coroutine per pending id, and then clears the pending list. SetPortrait casts each portrait field to Texture before assigning it, and OnCloseSelf re-enables the stroke minigame behind a cast-heavy null check. None of this is wrong. It is just noisy, and the method name hides what the method does.

My main worry is whether dropping the (Object) casts changes null semantics. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. Popup, InfoTextPopup and StrokeMinigame are components, so their static types already derive from UnityEngine.Object. The overloaded operator is picked without the cast, and destroyed-object checks keep working. The double negation !(x != null) becomes x == null, and that is equivalent because Unity's != is defined as the negation of ==.

The other casts are also pure noise. String concatenation with an enum calls ToString either way. Debug.Log and Debug.LogError take object, so a string converts implicitly. Object.Instantiate takes an Object parameter, so passing elementPrefab directly is an implicit upcast, though I keep the downcast of the result to AchievementElement. The portrait fields are probably Texture subclasses, and the compiler will confirm that once the Texture casts go. yield return in an IEnumerator accepts a WaitForSeconds with no cast.

For names, I rename AchievementStuff to ShowPendingAchievements. It is private, so the only caller to update is ShowAchievementsIfRequired. I call the local achievementSystem and the loop variable id. In ShowAchievementsIfRequired the instance local is used only once, so I inline the call into the condition. I also inline the completed-achievements length check and the minigame string, since each was used exactly once. Order of evaluation stays the same: GetInstance is called at the same point, and pendingIds is still cleared after the coroutines are started. That matters because the coroutines get their ids passed by value rather than reading the list later.

The same cleanup is going into the riding hall, in-game UI and riding horse scripts. The riding hall also swaps the bare hasSeenRiding indices for ChallengeGroup casts. Those indices equal 2 and 4 only if the enum values line up, so that one still needs a look. I want every file to compile cleanly and show no runtime change. I do not touch the public surface here: ShowPopup, ShowAchievementsIfRequired, ShowAchievementDelayed and OnCloseSelf keep their signatures, so callers and any inspector or event wiring are unaffected.

Tests should fix the behaviour rather than the style. Calling ShowAchievementsIfRequired with no pending ids only logs and opens nothing. With pending ids and no existing popup, it opens one, sets ACHIEVEMENT_NOTIFY, and spawns one element per id. With zero completed achievements, the text switches to the tutorial text and the farm portrait. Pending ids are empty afterwards. A popup that exists but has no InfoTextPopup component causes an early return. Closing the popup re-enables the stroke minigame when one was found and invokes the callback. Each Portrait value maps to its texture, with the default going to the farm portrait.